The slide context menus in the filmstrip and the All Slides view disagree on what their actions are called. The filmstrip's Skip/Hide item does not reliably hide the slide. Choosing "Hide in Presentation" must only mark the slide hidden and never remove it, and New, Duplicate, Move Up/Down and Hide should behave the same from both menus.

Right now the filmstrip menu passes its own action names into `ApplyPickedContextAsync`: `NewFromTheme`, `DuplicateFresh` and `ToggleSkip`. The All Slides view passes a different set, such as `AddAfter`, `MoveEarlier` and `MoveLater`, so the two surfaces describe one set of slide operations in two vocabularies. The editor view model's native context handler is the real danger. Its `default` branch runs `slide.delete`, and the comment says any action other than the listed ones deletes the selected slide. A hide toggle that reaches that switch without a case of its own would delete the slide instead of hiding it.

I'm settling both menus on one vocabulary: `New`/`NewAfter`, `Duplicate`, `ToggleHidden`, `MoveUp` and `MoveDown`. I'm also giving `ToggleHidden` an explicit case in the view model that routes through `MutateContextAsync`, so it never falls into the delete path. I'm not adding more names to the default branch, because that keeps the deletion trap in place. The Move Up guard of `count == 1` with a nonzero index stays as it is. Any other callers of the old enum members probably need a look. The filmstrip job test should add a slide, toggle it hidden, assert that `Hidden` is true on that slide in the summary, and then still delete it.